The layout code is cluttered with explicit float casts on the design dimensions and on the values used in the aspect-ratio search. This noise should go. The layout maths (background fit, popup centring and the scaled design height) must still produce exactly the same floating-point results.

Right now the aspect-ratio search computes fixedheight by casting fixedwidth, devHeight and devWidth to float before multiplying and dividing. The background sizing assigns a float-cast ui_design_width to ui.bgImageRect.width. The popup centring casts ui_design_width and ui_design_height before halving them. The casts in the background sizing and popup centring add only noise either way, since an int converts implicitly to float there; the fixedheight casts only add noise if the operands are already float. So dropping them is safe only if fixedwidth, devHeight and devWidth are probably float-typed. I still need to check each declaration in the other partial class files.

That check is the real risk. If fixedwidth, devHeight and devWidth are all ints, the bare expression (fixedwidth * devHeight) / devWidth becomes integer division. The fraction would be lost before fixedheight is compared against baseheight, and the search result would shift silently. A test should pin fixedheight for a device ratio that does not divide evenly. It should also pin the commented examples: popup x of 40 for a 1200-wide rect on a 1280 design, and the 2048 x 800 background giving a height of 1080.